When the image map server sends new maps that fail validation (wrong validator, an impossible map count, or a stream that ends early), the manager still stores the new cache hash in prefs and overwrites the cache file on disk with the bad bytes. A stream cut short mid-decode can also leave the live map array partly replaced. A refused download should leave everything as it was: the current maps, the stored hash and the cache file. That way the next launch does not trust a broken cache or skip a redownload.

Right now, in the branch that downloads new maps, the code reads the file hash and calls PlayerPrefs.SetString(C_CACHE_PREF, fileHash) before anything is parsed. It then calls LoadImageMapsFromReader and rewinds to fileStart. After that it writes the remaining bytes to the cache file no matter what happened. The comment there even admits it: bytes are written even if validation fails, and the hash is already stored. Separately, LoadImageMapsFromReader assigns a fresh array to imageMaps before it decodes entries. So if ImageMapData.Decode runs out of stream, imageMaps is already pointing at a half-filled array.

I'll gate the hash write and the cache write on didDownloadImageMaps. That flag is set only at the end of a successful load, so all three failure modes skip persistence. I'm keeping the order of parse first, then persist, rather than validating the bytes separately, because the parse is the validation. For the short-stream case, I'll decode into a local array and assign imageMaps only after the loop finishes. I still need to check whether an end-of-stream exception is caught somewhere up the call chain. Also, didDownloadImageMaps must not already be true from an earlier successful load, or the gate won't work. That probably needs a look.

The existing refusal test should grow to cover a stream cut short by four bytes. For every bad stream it should assert that the maps array is the same instance, that D_MOTD is still visible, that the IMM_CACHE_HASH pref is unchanged, and that imm_cache.dat is byte-identical to its contents before the download.